Project lists leave out archived projects. A project that has finished its workflow still belongs in the list, shown with the activity "归档" and no undertaker. Filtering by bag status should also match such projects. Today, searching "RT-Q" in year 7 returns only the in-progress RT-Q-1, and the "否" bag filter returns nothing.

The project query that backs this list probably builds on the base SQL that reads PROJECTBASEINFO together with flowdoingcase. It joins them with a comma and a `p.casenum = f.案件编号` condition, which is an inner join. An archived case has no row in flowdoingcase, so it drops out of the result. The `isnull(f.活动名称,'归档')` fallback was meant for exactly that case, but it never fires. Turning the join into a left join lets the fallback work. Whether every caller is happy with the extra rows still needs a look.

The paging code near it filters on a precomputed `p1.rows > {1}` before the name, number and date filters run. Pages therefore slice the unfiltered numbering. Once archived rows can appear, that gets worse. I'll number rows with ROW_NUMBER over the requested sort inside a subquery, after filtering, then take the top rows past the offset ordered by that number.

The test should pin both projects with the archived row's empty undertaker ("RT-Q-2 归档 "), RT-Q-2 alone under the "否" bag filter, and total still 2 in the info query.